The mapping classes in WelneTec.TelnoVan.TelnoVan.ConcreteInterfacesNew.Mappings no longer compile. In their CheckAndInit and Layout signatures, the bare name Context no longer resolves to the context type, and in some mappings, partial TelnoVan.Support paths fail too. The project needs to build again, with behaviour unchanged.

CheckAndInit and Layout in this mapping take a parameter typed with the plain name Context. Since the other mappings fail the same way, the type now probably sits in a namespace also called Context. A bare Context then binds to the namespace rather than the class, and the signatures stop compiling. My fix is to write Context.Context in both methods. Adding a using alias would also work, but it would differ from file to file. The explicit form is identical across the sibling mappings, so it is easy to apply and to review. The method bodies only pass context through to _mediaStill.Layout, so nothing else in this file changes.

The same rename is needed in every IMapping implementer, including virtual and override pairs such as InputToInputTextPassword, so the signatures still match. It is probably needed in the interface itself as well, which I still need to check. Some files call TelnoVan.Support.SupportMethods, and that path likely resolves badly now, so I'll write the full WelneTec prefix there. The test is simply that the whole solution compiles and that mapping selection and layout output stay the same.